The permission-type enumeration is being reduced to a small consistent set, and the old members such as maintenance, acessar, editar, Liberacao and MODULO are going away. The iFood delivery address-change log still uses maintenance. It needs to log under the new type for the project to build.

When the iFood delivery-address change is accepted, this handler looks up the movement by CorrelationId and writes a "Monitor Delivery" log. The message shows the old and new addresses, and the log entry is typed with PermissionValidatorEnumerators.TipoPermissionEnumerator.maintenance.ToString(). The enum is being renamed and collapsed across the project. Other call sites move from acessar to Acessar, and from editar, Liberacao and MODULO to Permitir. Once maintenance is gone, this line stops compiling.

The choice is between Acessar and Permitir. Elsewhere, Permitir replaces edit, release and negative-permission checks. Acessar replaces screen-access logging. This entry only records an automatic event on the delivery monitor and grants nothing, so I map it to Acessar. The stored permission-type string for these logs changes from "maintenance" to "Acessar". Any log filter or report that matches the old text probably needs a look. Beyond that, a build and a check that the saved Log carries "Acessar" are enough.